Several cattle search group files still declare an integer list panel alias that nothing seems to use, and the "Breed (List)" search option builds a generic string list panel inline. The search code should be tidied so the breed picklist keeps working unchanged.

Right now this file, and a batch of sibling files in RalveLia.Cattle.SearchItems.SearchGroup, each declare `IntegerListPanel` as an alias for `ValraLin.Search.Panels.ListPanel<int>`. It probably has no remaining users, but it still shows up in every file and suggests a convention nobody follows. The "Breed (List)" case constructs `ListPanel<string>` directly. It passes `Settings.Cattle.SearchAnimal`, a `SearchColumn` on CattleAnimal.Breed, the column, the search reference and `Breeds.NameAndCodePairs()`.

I'll drop the alias from every search group file that has it, rather than adding a matching string alias next to it. Per-file aliases get copied around and drift. Instead, the breed case will use `StringListPanel`, a named string list panel in ValraLin.Search.Panels. I still need to check that it takes the same five arguments and behaves like `ListPanel<string>`. If any file still refers to `IntegerListPanel`, the build will fail, which settles that quickly. A test should confirm that "Breed (List)" still searches the same Breed column with the name-and-code picklist, and that "Breed Code" and "Sire" are unaffected.